The UserContentPage partial class does not build. Several of its files declare the same helpers and template builders, one file uses a constant that nothing declares, and class attributes conflict. Once it builds, the view-model constructor should give every page a default template that OnApplyTemplate can use.

UserContentPage is split across many partial files, and each one grew its own copy of shared helpers. FindStyle appears in at least three of them, with the same logic: check the page's Resources first, then Application.Current's resources, and return the value as a Style or null. RegisterTemplateName appears twice, with its parameters in a different order in each copy. CreateContentTemplate also appears twice. In this file, CreatePageTemplate is a mobile-specific builder. The constructor I am adding calls CreatePageTemplate() to get the page's own template, so this file's builder becomes CreateMobilePageTemplate, and the content builders become distinct as well. I also drop this file's [XamlFilePath] attribute and another file's [XamlCompilation] attribute so that the class attributes no longer conflict. Exactly which declaration each conflict comes from still needs a look.

Exactly one FindStyle has to remain, because this file still calls it when it styles its grids. I need to confirm which file keeps it, and that it keeps the page-before-application order. Sites that call RegisterTemplateName with the removed argument order probably need to change. I also need to check that the parameterless constructor has no callers left, and that CreatePageTemplate resolves to the shared template. BaseMaxPageWidth now gets a declaration, because MaxPageWidth already refers to it. A test should build a page from a view model and assert that the template parts OnApplyTemplate looks up resolve. It should also check that a page-level style wins over an application style with the same key.